Importing tables from a stored file turns each saved blob back into an object with no limit on which types the bytes may name. Only a DataTable and its table-name string belong in those columns. Anything else that appears there is currently built without complaint and fails later, or not at all. Import should accept only the types a saved table and its name normally contain and stop with a clear error that names the offending type. Other deserialization in this class should behave as it does today.

The import loop walks the rows of tblTmp and passes the "XXXX" and "XXX" byte columns to DeserializeObject. That helper gives the bytes to a plain BinaryFormatter and returns whatever comes out. The loop then casts the results to DataTable and string. Nothing checks what the stream names until that cast runs, and by then the object is already built. These column names are unclear, but all I rely on is that one holds a table and the other holds its name.

I want the check to apply to the import path only. DeserializeObject probably has other callers that expect their current behaviour, so I am leaving it alone. Instead I am adding a DeserializeImported twin that installs a SerializationBinder. The binder, ImportBinder, keeps a fixed list of types: DataTable and what a DataTable's serialized form probably references (PropertyCollection, SerializationFormat, Version, ArrayList, BitArray, Hashtable), plus common column value types such as DBNull, string, decimal, DateTime, TimeSpan and Guid. It compares on FullName only and ignores the assembly name, so version differences between saving and loading do not matter. Any other name raises a SerializationException carrying the type name. Like the old helper, the new one returns null for null input.

Primitives such as int are probably written inline and never reach the binder, but I need to confirm that. Arrays, generics, or unusual column types, for example byte[] columns, may also be rejected and might need adding to the list. Tests should round-trip a DataTable with mixed column types, including nulls, through the import. They should also check that a blob containing a type outside the list fails with a SerializationException that names that type.